Several lidar class wrappers leak native memory. SetLidarClassFilter and GetLidarClassFilter allocate a native buffer on every call and never release it. SetLidarClassInfo frees its block but not the native copy of the class name stored inside it. GetLidarClassInfo also turns the buffer into a managed class-info object even when the native call reports an error, so callers can get garbage back. These calls may run often, so every native allocation they make should be released before they return. GetLidarClassInfo should give back class info only when the call succeeds.

Right now SetLidarClassFilter allocates a CoTaskMem block sized for the unmanaged filter struct, copies the filter into it with StructureToPtr, and returns the result of GM_SetLidarClassFilter straight away. Its doc comment even says the buffer is not freed. GetLidarClassFilter does the same in reverse: it calls GM_GetLidarClassFilter, reads the struct back with PtrToStructure, and returns without freeing. SetLidarClassInfo does call FreeCoTaskMem when aClassInfo is non-null. But GM_LidarClassInfo_um probably carries the class name as a marshaled string, so StructureToPtr put a separate native allocation inside the block, and freeing only the outer block leaks that allocation. GetLidarClassInfo frees its buffer, but it reads and converts it no matter what err the native call returned.

For the two filter functions I store the native call's result in err, free the block, then return err. That matches how the rest of the file already pairs a call with its cleanup, so the flow stays easy to follow. In SetLidarClassInfo I call Marshal.DestroyStructure with typeof(GM_LidarClassInfo_um) before FreeCoTaskMem, inside the existing aClassInfo != null branch. That releases the name's native copy, and only the block that StructureToPtr actually filled gets destroyed. The filter struct probably holds no reference-type fields, so it only needs its block freed. I should confirm that on GM_LidarClassFilter_t before leaving DestroyStructure out there.

In GetLidarClassInfo I put the PtrToStructure and the GM_LidarClassInfo_t construction behind err == GM_Error_t32.Error_None and keep FreeCoTaskMem outside that check, so the buffer is freed on every path. aClassInfo is already set to null before the branch, so a failed call leaves the out parameter null. The comment above the allocation needs rewording so it no longer promises conversion on every outcome. The SetLidarClassFilter summary also needs correcting. The lidar classify and extract-features wrappers that build handle arrays have the same leak, including an early Error_InvalidParam return taken after the array is filled. They should get the same free-after-call treatment.

A test should check that GetLidarClassInfo with an invalid class yields a non-success err and a null aClassInfo, and that a valid class still gives back populated info. A set-then-get round trip of class info should keep the name intact after DestroyStructure runs. A filter set/get round trip should return the same filter. Calling these in a tight loop while watching process memory would show whether the leak is gone.